After winning a puzzle, the win panel's next-puzzle button is only usable on the very last level (index 191) and stays disabled on every other level. That is backwards. Every level except the last should offer the next puzzle. Clearing the final level should not try to unlock a level beyond the end.

In BoardResultScene's win branch, the button becomes interactable only when levelIndexSum == 191. Index 191 is the last flat index, group P level 12 (12 + 15*12 - 1), and it has no following puzzle. So the condition is inverted. Players on every other level see a disabled next-puzzle button, and only on the final level does it light up, pointing at nothing. Flipping the test to != 191 matches the intent, though the comment says the button is enabled here.

The same boundary affects unlocking. On a first clear, the code always calls Utilities.GrantAccessLevel(levelIndexSum + 1). From the last level that would be index 192, which is past the 192-character progress string. I'll guard that call with the same != 191 check, and keep the carry-over where the last level of a group unlocks the first level of the next group.

Tests should pin three things. The button is interactable after a win on an ordinary level and on a group's last level. It stays disabled on 191. Clearing 191 leaves levelAccess unchanged in length and content apart from what was already set.